The diagnostic code in this file pulls in a namespace import it apparently no longer uses, and spells out fully qualified type names even where the matching namespace is already imported. The goal is tidy, consistently written sources across the patch, with warnings about unused imports gone and no change to what the plugin logs or does.

Right now the file imports System.Collections, but the calls that read LevelPathPoints from the generator and PlayerList from GameDirector.instance still write System.Collections.IList in full. The System.Collections.Generic import seems to serve nothing here, probably a leftover from earlier work. I am dropping that import and writing plain IList in both Get calls. I am not keeping the full names "for clarity", because the file already imports System.Collections, and mixing both styles is just noise. Without the Generic import there is also no way to misread IList as the generic IList<T>. The same pass touches the level-fallback code: it gains a Generic import so it can write List<Level>, and it uses plain Random. I still need to check that no using System there makes Random clash with UnityEngine.Random. The finalizer uses plain Exception in the same way.

This is cosmetic only. The check is that the project builds without warnings about unused or ambiguous names. The diagnostic line should still print the same Modules, ModulesReadyPlayers, LevelPathPoints, PlayerList and GameState values, including "null" when a list is missing.